The record-count routine in the genetic algorithm class no longer compiles against the rest of the class. It still refers to the old run-for enum members and opens its own OleDb connection and command, while the rest of the class now talks to the strategy database through the shared VTUtility80 ADO connection wrapper. Bring this routine into line so the project builds again. It should still return the number of data rows for both, long-only or short-only runs, with the same SignalType filtering as today.

Right now the routine declares an OleDbConnection and an OleDbCommand. It builds sSQL_Data and, depending on nRunFor, appends a WHERE clause on SignalType: 0 or 1 for longs, 0 or 2 for shorts, and no filter for both. It then runs ExecuteScalar on the COUNT(*) query and disposes the command. The enum has been renamed to rfBoth, rfLong and rfShort. The Case labels still say enuRunFor.Both, Long and Short, and none of those names exist any more, so this has to change. Other callers, such as GetDataSetSize(enuRunFor.rfBoth), already use the new names.

The class now uses the VTUtility80.CADOConnection wrapper elsewhere, so I'll switch dbDataCount to that type. I'll keep the same Jet connection string and the same Open/Close/Dispose calls, and drop the separate command object. The wrapper probably has nothing like ExecuteScalar. What it does have is GetDataTable(sql, tableName), so I'll take the count from Rows(0)(0) of the returned table. COUNT(*) always gives exactly one row, even on an empty table, so indexing row 0 is fine and returns 0 in that case. I'll keep that comment but reword it so it talks about the first cell rather than ExecuteScalar. sDataTable is already declared and serves as the table name. I should check that it holds a sensible name at this point, or at least that the wrapper doesn't mind what it gets.

For testing, count an empty data table and expect 0. Then use a table with mixed SignalType values 0, 1 and 2, and check that rfLong counts only 0 and 1, rfShort counts only 0 and 2, and rfBoth counts everything. Because rfBoth is now numeric 0, a run-for value that was never set should still count every row.